The test for "在校对工具中打开" launches a real Checker.UI.exe. It finds that process by diffing the process list and reading /proc/<pid>/cmdline, then kills it. That ties the test to Linux, makes it racy when other processes start at the same time, and leaves it to clean up a stray viewer. The test should still prove that the checker is started with "-f" and a file holding the Word text, without spawning anything.

At present OpenInTheCheckerStartsItWithAFileOfTheWordText snapshots every process ID, clicks the menu item, and then looks for the one new process whose cmdline has an argument ending in "Checker.UI.exe". It reads the path that follows "-f", compares that file with helper.GetCheckText(), and kills the process. This only works where /proc exists. It relies on Single() matching exactly one new process. It also depends on the child still being alive when the list is read. The cause is that the code under test launches the process directly, so the test can only watch the OS.

I'd rather have the launch go through a seam that a test can intercept. An Opener.Started helper would take the expected executable path (AppContext.BaseDirectory joined with Checker.UI.exe) and the action that clicks the menu. It would return the arguments that would have been used, or null if nothing was started. The production launch code needs to route through that opener. I still need to check whether that is already true or has to change. The test should pin down that the second argument is "-f" and that the third is a file whose contents equal GetCheckText(). Then no kill or /proc parsing remains.